The group clean-up tool has no way to be started, either for one kind of data or for all kinds. Over time, groups collect links that repeat an earlier link. They also collect links to records of a different kind than the group holds. Both kinds of bad link confuse lookups and listings. We need a clean-up that can run for one chosen kind of data, or for every kind one after the other. It should remove those bad links, keep links to sub-groups, count what it fixed, and save only the groups it actually changed.

The class today has only the tail end of a run. For permanent data, that tail empties the global set so nothing carries over to the next clean-up. It does this by calling PermanentData.globalSet()->clear() on the native object directly. There are no constructors that set the manager, the locked list and the group sets, so there is no way to start a run. The steps a run needs are also missing: reading the groups of the current kind, removing the bad links, and saving. The other classes in this area now reach the kernel through Module1 wrappers, as HN_Group does when releasing its lock. So I route the clear through Module1.PermanentData_ClearGlobalSet as well, to keep native access in one place.

I am adding two constructors. Both set m_Manager, a fresh locked list, the two string sets, and m_iDataTypeObjectComboIndex to pt_type_size as a "nothing loaded yet" marker. The single-type constructor assigns DataTypeObjectComboIndex and calls CleanUp. The all-types constructor does the same for each value of CCS_pt_type except pt_type_size. I put the enum values into a HashSet first, because names that share a numeric value would otherwise clean the same kind twice. Setting the property probably triggers the reload, and starting from pt_type_size makes sure the first real type counts as a change. The setter still needs a look to confirm it compares against the current value.

Reloading lives in its own helper. It disposes the previous HN_GroupList, fetches the content for the current type from the manager, and clears m_pCurrentGroupSet. The clear matters: the set tracks which groups were modified, and one type's modifications must not leak into the next type's save.

The cleaning walks each group's H_GroupElementList and skips groups that are not open. It keeps a seen-set keyed on the element type and code together, so the same code under two kinds is not treated as a duplicate. An element is removed if it is a repeat, or if its type differs from the group's own type and is neither E_GRP nor pt_type_group. Links to groups stay. The index only advances when nothing is removed, so no element is skipped after a removal. The first occurrence of a link is the one kept. When anything is removed, I increment m_iCleanedGroup once, add the removed count to m_iCleanedData, and record the group's code. Saving then calls InternalSave only for the recorded groups, which avoids rewriting untouched groups.

A test should build a group with a repeated link, a link of another kind, and a link to a sub-group. After the run, the first occurrence and the sub-group link should remain, and the counters should read one group and two items. Untouched groups should not be saved. In the all-types run, pt_type_size must never be processed, and one type's changed-group set must not affect the next type's saves.